The business-rule error codes follow no single naming scheme. Some carry suffixes such as Failure, Error, Failed or ErrorCode, some carry prefixes such as ErrCode_ or BrErrorCode, and some are SCREAMING_CASE. Callers who match on these codes face an inconsistent vocabulary. The codes should be renamed so each one is named plainly after its rule.

In the LinkRFChannelValidationRule constructors, both the command-based and the property-based overloads set businessRulesErrorCodeEnum to LinkRFChannelValidationFailure. Other rules show the same clutter: EngravingTextEmptyRuleFailed, ErrCode_CannotCreateConnectionOutsideFloor, DLT_BELRIDOR_BUSINESS_RULE_MAX_DAYLIGHTSENSORS_ON_DEVICE_EXCEEDED. The enum members are being renamed across the board, mostly to the rule's own name without any failure decoration. For this rule the new member is LinkRFChannelValidation. Both constructors must be updated together, or the build breaks.

I'm renaming the members rather than adding aliases beside the old names. Aliases would keep the inconsistency alive. Anything else that references the old members probably needs a look as well, including any mapping of codes to messages or to serialized values.

A test should check that a failing link RF channel validation reports LinkRFChannelValidation through both construction paths. If the underlying numeric values are persisted or sent across a boundary, the test should also confirm those values are unchanged.